When exporting applications to the ERP, the export keeps calling itself for as long as a full pack comes back. If the ERP response leaves every application in a pack still waiting for dispatch, the same applications are picked up again and the export never stops. It should stop once a pack makes no progress.

Right now, in ExportApplicationsPost, when maxCountReached is true the repository completes the unit of work and calls ExportApplicationsPost(company) again for the next pack. The comment already says applications with no entry in the response keep Waiting and are picked up again. So if a whole pack gets no usable response, every application keeps ErpStatus.OczekiwanieNaWysylke, the next call selects the same ids, and the recursion never ends. The fix is to recurse only when at least one application in the current pack left OczekiwanieNaWysylke. That is checked with applications.Any over ErpStatus on the in-memory list that was just updated. I also update the comment to state that condition.

A partial pack still recurses, because any move out of Waiting shrinks the remaining set. If nothing moves, we skip the CompleteAsync call inside that branch, so I should check whether the changes are still saved elsewhere on that path. A test should feed a full pack whose response leaves every item in OczekiwanieNaWysylke and assert that only one export call happens. A second case, where one item changes status, should assert that the recursion still goes ahead.